Loading a gauge style from XML leaves the needle knob settings untouched. FromXml walks the child nodes and does nothing, so the knob radius and knob border width keep their defaults. A saved style does not come back as it was written. Loading should restore both values from the stored needle settings.

Today this override of FromXml loops over xmlNode.ChildNodes with an empty body, so knobRadius and knobBorderWidth never change. The base needle style's FromXml is also being filled in. It reads Visible, StartingLength, Length, Width and BorderWidth as attributes of the Needle node through GeneralUtilities.GetXmlAttributeDoubleValue. I follow the same pattern here: find the Needle node with "descendant-or-self::Needle", then read the KnobRadius and KnobBorderWidth attributes using the caller's culture and cast each to float. This override does not call the base method, so the base fields are probably set elsewhere. I still need to check how the caller invokes both methods.

There are edge cases. If the Needle node or an attribute is missing, the helper returns 0, so the knob ends up with zero size rather than its default. A test should round-trip a needle style through its writer and this reader. It should check that KnobRadius and KnobBorderWidth come back equal, including under a culture with a comma as the decimal separator. I also need to confirm that the writer uses these attribute names on a Needle element.